The Angebot script carries clutter that makes it harder to read: a stray block of braces in Start, a cast of the prefab to GameObject before it is instantiated, and a float literal wrapped in a float cast. Tidy these up without changing how spawning or clone playback behaves.

Start stores the initial position in firstPos and then sets i to 0 inside an extra pair of braces that scopes nothing. In Update, pressing "r" records lastPos and instantiates the prefab at firstPos. The prefab is first cast to UnityEngine.GameObject, and the result is cast again, so only the outer cast is needed to assign ultimoObj. In the playback coroutine, the 0.10f delay is wrapped in a float cast even though it is already a float literal. None of these cast or brace forms change what runs, but together they make the script noisy.

I'll flatten the block in Start, drop the inner prefab cast, and pass 0.10f straight to WaitForSeconds. I'm keeping the outer GameObject cast on Instantiate so the assignment to ultimoObj still compiles whatever prefab's declared type is, which I should still check. The clone naming, the counter, and the playback step (0.1 s against the 0.2 s sampling rate in the comment) all stay the same. Pressing "r" should still spawn a correctly named clone at firstPos that replays at the same pace.